Glue code, such as the GameObject extensions, cannot read a call's Lua arguments as managed values from a LuaState today. In particular it cannot tell when a script passes a type's global to AddComponent or GetComponent. It also has no way to get the scripts' asset context from the state. Add these so that such glue can be written against the state alone.

Right now LuaState only wraps the raw pointer as Ptr and State. Glue methods that take a LuaState have no managed view of the stack. A script that writes GetComponent(SomeType) passes a class table, and nothing turns that into a type code. So I am adding a nested TypeTag class that carries the ulong code and the resolved System.Type, with Type null when the glue does not know the code. I am also adding a Heap property that returns a LuaHeap over this state; LuaHeap reads slots and recognises class tables through their __classof metatable field. I am keeping TypeTag inside LuaState rather than as a free type because LuaHeap and LuaCallIndex already refer to it as LuaState.TypeTag.

There is also a lowercase ptr property, because the glue calling code probably expects that name. It exposes the address as an IntPtr for safe code. ScriptContext has to return null for a default state with a zero Ptr, and also when LuaVM.Get finds no VM. Tests should cover three things. A class table read from the heap should give a TypeTag with the right code. A default LuaState should give a null ScriptContext. An unknown type code should give a null Type.